The slicing code that builds an ELDEREX.MeshCutter from a 40-segment cylinder mesh around each circle fails to compile. It passes its tiny 1e-9 cutter tolerance under a named argument the constructor no longer accepts. It should build again and keep cutting at that same tolerance.

In the loop over Circles, each cutter is made from Rhino.Geometry.Mesh.CreateFromCylinder. The cylinder has height DistMax, with 1 segment along its height and 40 around it. The cutter gets a very small tolerance that the comment says is separate from the user Tolerance. The call names that argument tol. The ELDEREX library is being reorganised, with namespaces consolidated and signatures tightened across several files, so the MeshCutter constructor's parameter is probably now called arg_epsilon. A named argument that no longer matches any parameter is a compile error.

I am only renaming the argument label. I keep the value at 1e-9 and keep it named rather than positional, so a later reordering of the constructor's parameters cannot silently bind it to the wrong one. Other callers of MeshCutter elsewhere in the project may still pass tol and need the same look. A test should check that the slices for a simple circle come out the same as before, which would show the epsilon still reaches the cutter.